The appointment data model does not record who created, changed or validated an appointment's protocoled examinations and billed acts. The validation bar needs these names so staff can see who entered and who signed off each part of a consultation.

Today this appointment class carries the appointment's own audit fields, such as Appo_UpdatedBy and Appo_UpdatedDate. It has nothing for the two sub-parts the validation bar reports on: the protocoled examinations and the acte details. So the bar has nowhere to read the creator, the last editor or the validator of those sections from. I am adding six string properties, a created/updated/validated triple for each section. I keep them on the appointment rather than on the ActeDetail or ProtocoledExamAnswer rows because the stamp belongs to the section as a whole, not to single answers or lines.

The other appointment view class, the one with Pati_FullName, gets the same six properties, so both carry the stamps. The names Appo_ProtocoledExamICreatedBy and Appo_ProtocoloedExamValidatedBy have odd spellings. I keep them exactly as they are in both classes, because the mapping and the new validation-stamp code in the data provider probably depend on them. I still need to check that the entity model or database columns match. The new properties can be null when a section has not been touched yet. A test should pin down that each stamp, once set, round-trips through both classes.